The metaclass nested in TXDBColumnsDialogEditor has a meaningless one-letter name, `m`, and so does its shared instance, `z`. Anyone registering or debugging the editor cannot tell what they refer to. Give the metaclass and its instance descriptive names that match the convention used for the other grid editors and property editors.

TXDBColumnsDialogEditor carries a nested TComponentEditorClass named `m`, with a static field `z` holding its single instance. Its constructor records TXDBColumnsDialogEditor's type handle and sets TDefaultEditor as the class parent, and it overrides CreateEditor to build the editor. The behaviour is fine. The naming is the problem: `m`/`z` say nothing, and sibling types like TXDBGridEditor and the XDBGrids controls are moving to a Meta<TypeName> class with an `Instance` field.

I'll rename the class to MetaTXDBColumnsDialogEditor and the field to `Instance`. The constructor, the type handle, the parent and CreateEditor stay as they are. I'm marking `Instance` as `new` to match the sibling editors, which probably means TComponentEditorClass or one of its ancestors already has a member called Instance. Any registration code that refers to `m.z` has to be updated, and that still needs a search. A test should check that the instance's type handle is TXDBColumnsDialogEditor's, that its parent is TDefaultEditor's metaclass, and that CreateEditor returns a TXDBColumnsDialogEditor.